The MessageBox convenience overloads are split across two separate partial class declarations of MessageBox inside the same file for no reason. This makes the file harder to read and navigate. Merge them into one declaration so the file reads as a single, coherent class body.

In this file, the overload that takes a helpTopic and a CancellationToken forwards to the fuller ShowAsync with leftContent set to null. Right after it, the class body closes and a new `public static partial class MessageBox` block opens. That block holds the overload documented as taking the window icon from an avares:// URI. Both blocks are the same partial type in the same file, so the split is purely cosmetic and only adds noise. I plan to drop the closing brace and the second header so the icon-URI overload sits in the first body. The blank line between them stays as a separator.

Because the modifiers are identical, this changes nothing about the compiled type. No other partial declarations in other files need to be touched. There is no behaviour to test beyond making sure the project still builds and that the cref in the XML doc comment still resolves.